The column-set layout code in the GridEX printing and row-layout paths is very hard to follow. It reads level and cell information through single-letter members: the count of levels is `c`, the level array is `oq`, a cell's row start, row span, column index and column span are `b`, `d`, `a` and `c`, its column is `oj`, and widths come from `cjd`. Anyone touching header-height or cell-bounds calculations has to work out what each letter means before changing anything. I want these accesses to use self-describing names throughout, with layout and printed output left exactly as they are today.

Today the header code does three things through the layout object held in `ala`. It returns the number of levels via `ala.c`. It sizes level 0 to the page width when `FitColumns` is `SizingColumns`. It computes per-row header heights and builds `ColumnHeader` and `EmptyHeader` layout items by walking every level `ala.oq[j]` and every cell that `page.a(i, k)` returns. For each cell it tests `b`, `d` and `a` to decide whether the current row and column is where the cell ends or begins. It reads `oj` for the column and its `HeaderStyle`, and asks `cjd(from, to)` for the width across a column range. The logic is correct. The problem is that the names hide it. A reader cannot tell from `cell.b + cell.d - 1 == i` that this means "the cell's last row line is i".

The need is readability, not behaviour. So I am renaming the members to what they represent and leaving the arithmetic alone. `c` on the layout becomes `LevelCount` and `oq` becomes `Levels`. On the cell, `b` becomes `RLineIndex`, `d` becomes `RLineSpan`, `a` becomes `ColumnIndex`, `c` becomes `ColumnSpan` and `oj` becomes `Column`. On the level, the two-argument `a(row, col)` lookup becomes `GetColumnSetInfo` and `cjd` becomes `GetMinReferenceAreaAllocation`. I could instead add comments or local variables with clear names at each use site. But the same pattern repeats in this file and in the row-cell layout code, so comments would drift and locals would have to be duplicated everywhere. Renaming at the source fixes every caller at once.

I am deliberately leaving some members alone. These are the single-argument `page.a()` that gives the column count, `cje` on a level, `ala.a(indentWidth, ...)`, `headerItem.bao`, `akh` and `b()`. I do not yet know their meaning well enough to name them confidently. The one-argument `a()` and the two-argument lookup `a(i, k)` were overloads sharing a name, so renaming only the lookup has to leave the column-count overload resolving as before. I need to confirm the compiler still picks the right method.

Edge cases are purely about keeping conditions identical. The end-row test stays `RLineIndex + RLineSpan - 1 == i`. The spanned-height loop in the height pass still runs up to but excluding the last row, `l < RLineIndex + RLineSpan - 1`. The bounds pass still includes it, `l < RLineIndex + RLineSpan`. Column skipping still adds `ColumnSpan - 1` to `k`. The branch for a cell that started on an earlier row still advances `layout.Left` by the single column's allocation plus the pending indent. Any typo that swaps index and span would change output subtly, so I am being careful to substitute names one-to-one.

Beyond this file, the level and cell types themselves need the renamed members. Every other caller needs updating too. The row-cell layout code that computes `maxHS` and builds `Cell` items uses exactly the same accesses, and probably other painting or hit-test code does as well. I should search the project for remaining uses of the old members on these types before building. Because the old letter names are reused with different meanings on different types, a blind text replace would be wrong. Each site has to be checked by type.

For testing, the behaviour must be byte-for-byte the same. I would print or lay out a grid that uses column sets with multi-row and multi-column spans, a per-column `HeaderStyle` with a larger font, and `SizingColumns` fit mode. Then I would assert that the header row heights, the header and empty-header bounds, and the cell bounds match the values produced before the rename. A case where a cell spans rows beneath an empty slot would pin down the `cell == null` and earlier-row branches.